The sound button on the menu does not behave predictably. The old test could only check that two presses gave "one muted, one unmuted" in some order, because the starting state was unclear. Once sound is turned off, opening and closing dialogs in WorldScene (such as the coin panel) may still trigger sound playback. The first press should always mute and the next should unmute. A muted state should carry into the world so that UI clicks play nothing.

GameAudio starts with `muted = true`, so the first toggle on a fresh session goes the wrong way. The current test works around this. It zeroes the volumes, waits for something to restore them to 1, and then only checks that two clicks produce 0 and 1 in either order. I want to flip the default to not muted so the order is fixed. Then I can assert exactly: after the first click, AudioListener.volume is 0 and NGUITools.soundVolume is 1; after the second click, AudioListener.volume is back to 1. I drop the initial wait and its assertion, because they only covered up the wrong default.

The new test also needs to check that muting survives a scene change. It mutes again, marks the first-day tutorial done with GamePublic.saveSomething, clicks the menu's playButton and expects to land in WorldScene. It then opens and closes the coin panel while Console.Out is redirected into a StringWriter, and checks that "PlaySound" never appears. This means the fixture has to put playButton in the Menu scene, wired to MenuItemManager.gotoMenu, rather than in the world. WorldTests must then load Menu to use playButton, and use FoodCourt/PlayButton inside WorldScene. Click, tap and drag commands probably also need Host.StartPending so the output is captured reliably, though that still needs a look. I restore Console.Out before asserting.